Renumbering emulator entries in the DATA table can leave the database half-changed. The renumbering runs in two passes, and if any single update fails, some records keep their temporary number (the target plus 10000) or end up partly remapped. A failed renumber should leave every record exactly as it was, and a successful one should apply all changes together.

The renumbering method opens m_connection and runs two loops through DB_UpdateOLEDBRecord. The first moves each srcArray entry to destArray[i] + 10000 so that source and destination numbers cannot collide. The second moves each temporary number down to destArray[i]. Every call returns a bool, but the result is ignored, and each update commits on its own. One failed update in either pass leaves the table inconsistent, possibly with rows stranded above 10000. I will begin an SQLiteTransaction right after Open and combine each return value into a success flag. I will commit only if every update succeeded and roll back otherwise. I don't stop at the first failure. The rollback discards everything, and keeping the loops unchanged is simpler. I still need to confirm that commands created inside DB_UpdateOLEDBRecord actually run inside the connection's open transaction.

That helper swallows exceptions in an empty catch and returns false, which leaks the command. I will dispose myCommand there too. A test should force one update in the second pass to fail. It should then check that every EmuNumber is back at its original value and that none is 10000 or higher. A second test should confirm that a clean run commits both passes.